When a story race ends today, the game server never hears about it. The stage's stars are not recorded, and the player sees the time-attack result instead of what they gained. A finished story stage should report its stars to the server, and the story result should show the player's level and exp progress.

ServerCommManager wraps every server call as a one-line static method that builds named arguments with Args and passes a callback to Send. It has regions for items and parts and for social, but nothing for story progress, so the race code has no way to report a finished stage. RaceManager is going to compute Stars from the track at the finish. For a STORY race it will then call the server and open the story result box. I'm adding a FinishStage call under its own Story region that sends "stageId" and "stars" and follows the same callback shape as the others. Keeping it as a thin wrapper, rather than talking to Send from inside RaceManager, keeps every endpoint name in one place.

The key names have to match whatever the server's FinishStage handler expects. That still needs checking on the server side, because a mismatch would probably surface only as a failure in the callback. PlayerDataManager is gaining Exp and GetLevelExp so the result box can start from the player's current level and exp. A test should confirm that a story finish sends the selected stage id and the star count from the track, and that a failed callback still lets the player leave the race.